When the server's host cannot be resolved, the proxy does not always report "Cannot connect to the server. Please check your internet connection." The check only fires on one exact message text. Users on other platforms, or whose message includes the host name, get a generic failure instead.

In the submit path's catch block, the proxy logs the exception. It then decides whether it is a connectivity failure by comparing e.Message to "No such host is known". If that matches, it throws a ReservationsAPIException with ErrorCode._0180_GET_FAILED and the friendly connection message. The comment already admits this depends on the platform's wording and language. HttpClient usually wraps the resolver failure in an exception whose text adds the host name, so the equality check misses it.

Rather than loosening the string match, for example with Contains, I keep the exact-text check and add a structural one. If e.InnerException is a SocketException whose SocketErrorCode is SocketError.HostNotFound, it is the same case. This needs a using for System.Net.Sockets. The as cast keeps a missing or non-socket inner exception harmless. A test should pin that a host-not-found socket error wrapped by HttpClient still maps to the friendly message, and that other errors do not.